Some handlers in this file are cluttered with throwaway locals that add nothing. The column-click sort handler builds a new ListView only to overwrite it straight away with the sender. The title-label mouse-down handler copies the click coordinates into temporaries before building the drag offset. I want these tidied so they read directly, with no change in behaviour.

In listView_order, _listview is set to a freshly constructed ListView and then overwritten with (ListView)sender on the next line. The new control is never used, so it is pure waste and misleads anyone reading. In the mouse-down handler, num and num1 hold -e.X and -e.Y only to be passed into new Point. I'll declare _listview straight from the cast and build mouseOffset as new Point(-e.X, -e.Y). Other files in the project get the same cleanup of pass-through locals, so this keeps the code consistent.

Behaviour must stay identical. The sort handler still casts sender, so a non-ListView sender fails at the cast exactly as before. The drag offset is still the negated click point, so clicking at (10,5) still places the form at the cursor minus (10,5). The existing comment still holds. Sorting by column click and dragging the form by its label should be checked to work unchanged.